Under Mono, the patient import form hangs when it hides itself to the tray. This happens at load and when the user clicks Close. The form should still end up minimized with no taskbar button, reachable only through the tray icon, and it must not freeze the application.

Right now both the Load path and the Cmd_Close click handler first set WindowState to Minimized and then set ShowInTaskbar to False. Changing ShowInTaskbar makes the window be recreated. On Mono, recreating a window that is already minimized waits forever, so the form hangs. The fix is to swap the order: drop the taskbar button first while the window is still in its normal state, then minimize it. The end state is the same. I prefer this to guarding by platform or skipping ShowInTaskbar on Mono, because the reorder is harmless on .NET and keeps one code path. The comments get updated to explain the ordering so no one swaps it back.

Both sites need the fix, and Close's comment points to Load. Grepping for any other place that hides this form the same way still needs doing. For a test, check under Mono that Load and Cmd_Close both return. Afterward the form should be minimized with ShowInTaskbar False, and the timers should keep running.